Guide steps that use flock triggers break whenever the flock marker is not at the very start of the condition or trigger-finish string. The code that pulls the flock ID out of the text throws or reads the wrong span, so the flock trigger is never created and the tutorial stalls. Separately, when a step waits for a UI to finish loading, the name of the message it is listening for is not recorded, so later cleanup of that listener can't know what to remove. Both paths should work reliably.

In GuideMgr, flock IDs are parsed in three places, from triggerFinish or from attr.condition. Each finds beginIndex with IndexOf(flockStr), then calls Substring with start beginIndex + flockStr.Length and length string.Length − flockStr.Length. That length is only right when beginIndex is 0. If anything precedes the marker, start + length runs past the end of the string. Substring then throws ArgumentOutOfRangeException, and CreateFlockTrigger is never reached. The correct length is the remaining tail: Length − beginIndex − flockStr.Length. I considered switching to the single-argument Substring(start), but I'll keep the explicit length and fix the arithmetic in all three spots so they stay consistent with each other.

There is an edge case the fix leaves alone. If text follows the number, for example a separator, int.Parse will still fail. I'm not changing that here, but it is worth checking the real data format.

For the UI-load branch, the code sets guideSubStep and adds a Messenger listener on tempAttrList[0].condition with OnLoadUiFinish, but never records which event name it registered. I'll assign nowRegisterName to that condition just before AddListener. The field probably already exists and is read by whatever removes the listener, and I should confirm that teardown uses it.

Tests should cover three things:
- a condition with a prefix before the flock marker parses the right ID;
- a condition where the marker is at index 0 still works;
- after the UI-load branch runs, nowRegisterName equals the condition string.